The textfield builder in the screens code is hard to read. It casts to DisplayObject every time it sets Name, Width or Height, and it casts TextHeight to float. I want the method to read like ordinary property assignments, with the result and its behaviour left exactly as they are.

CreateTextfield builds a Textfield named "line_" plus the id. It sets it white at font size 56, gives it the scrollArea's width, centres it both ways, assigns the HTML text and sizes its height to TextHeight. Name, Width and Height are each reached through an explicit ((DisplayObject)…) cast, and TextHeight is wrapped in (float). Textfield is probably a DisplayObject subclass that exposes these members directly, so the casts add noise without changing which property is set. I am dropping them rather than adding a helper or an extension, because plain member access is the simplest readable form.

One thing needs checking first. If Textfield or the scroll area's type hides Name, Width or Height with a `new` member, removing the cast would bind to a different property. I also need TextHeight to convert implicitly to float. If it is a double, the code will not compile without the cast. A quick test should confirm the built textfield keeps the same name, its width matches scrollArea, and its height equals TextHeight.